On the spouse's (małżonek) countries list in the taxpayer form, nothing reacts when the user selects a country. The "Usuń kraj" button for the spouse also cannot tell which person's list it is meant to act on. Selecting and deleting a spouse's country should work the same way it does for the taxpayer.

In the designer code, krajeListMalzonek gets a name, size and tab index, but no SelectedIndexChanged handler is attached to it. deleteKrajMButton shares deleteKrajButton_Click with the taxpayer's button, yet it carries no Tag. A shared handler probably works out its target list from the sender, and with no Tag it has nothing to go on for the spouse side. So any selection-dependent state, such as the delete button's enabled state or the detail fields, probably never updates for the spouse.

Rather than write spouse-only copies, I will reuse the existing handlers. I hook krajeListMalzonek to krajeList_SelectedIndexChanged and set deleteKrajMButton.Tag to "malzonek". I still need to check that krajeList_SelectedIndexChanged reads its list from the sender instead of a fixed field. I also need to check that deleteKrajButton_Click branches on the "malzonek" tag and treats a missing tag as the taxpayer. A test should select a spouse country and delete it, then confirm that only the spouse's list changes.